The parameter-loading guard does not protect anything: the code locks on the boolean loading flag itself, so the export, load and load-finished handlers never exclude each other, and meter packets can slip through mid-load. Also, when a loaded value is even, the parameter at the current index stays marked as not sent to the device, so later edits to it are probably never transmitted.

The export, loading and load-finished handlers each write `_isLoadingParam` inside `lock (this._isLoadingParam)`. If that field is a bool, this is a value type, which is not valid as a lock target. If it holds a boxed value, every assignment replaces the reference being locked on. Either way the threads never share a monitor. I want one dedicated reference-type object, `_loadingParamLock`, used by all three sites, while the flag itself keeps its meaning. `_loadingParamLock` needs to be a readonly object field on the view model. I still need to check that it is declared, and search for any other lock on the flag. A test should run the loading and finished handlers from separate threads and check that the flag ends in the expected state and that meter packets are dropped only while loading.

In the value-parsing loop, an even `value` moves `DSPIndex` to the next entry before writing `addData`. The entry being left keeps `FieldInfo.NotSendToDevice` as it was. So before incrementing, I clear that field on the `NotifyValueDic` entry for the current index's parameter. The odd branch stays the same. I should check that the key lookup `IndexDspParamDic[DSPIndex].Value` always exists in `NotifyValueDic` at that point.